Several receipt-print methods in the report service, such as CreReceiptPrint_VALNETIA and CreReceiptPrint_BRANOVIA, carry names that do not match the short client codes used elsewhere. The methods should carry those codes, so each layout can be found by the client it serves.

In this file, two receipt builders, CreReceiptPrint_VALNETIA and CreReceiptPrint_BRANOVIA, share the same eight string parameters and the same early check that returns when strReceID is "" or "0". Their names are unclear and do not tie them to a client code. The sibling files follow the same pattern, for example CreReceiptPrint_LANREVAN, CreReceiptPrint_ELRERA10h and CreReceiptPrintRENVINIA. I rename them to CreReceiptPrint_CDDSWY and CreReceiptPrint_CDSSJX and leave the bodies and signatures alone, so the output does not change.

I prefer a plain rename over thin wrapper methods under the new names. Wrappers would keep two names for one layout alive. A rename breaks every caller, so whatever picks a print method, probably by client code or by name, still needs a look and an update in the same change. That includes any string-based lookup, which the compiler will not catch, and doc comments that cite the old name, as the one on the JWL2 variant does. A test should check that each client code reaches its renamed method. It should also check that the empty or "0" receipt ID still returns early.